The collider toggling in click_icon collects every object tagged "capdo" into a local array named abc, or abc1 in one branch, and then loops over its children to turn their Collider2D on or off. That name tells a reader nothing about what the array holds, and it is repeated in several branches. The same placeholder name shows up in other scripts of the project too. I want these locals to have names that say they hold the level ("capdo") objects, so the enable/disable logic reads plainly. Behaviour must stay exactly the same.

In click_icon, several branches do the same thing. Each one calls GameObject.FindGameObjectsWithTag("capdo"), stores the result in a local GameObject array, and walks each element's transform children to set child.gameObject.GetComponent<Collider2D>().enabled. Some branches set it to false and others to true. Everywhere the local is called abc, except in one later block where it is abc1. That block most likely needed a different name because an abc already existed in an enclosing scope. The placeholder gives no hint that the array holds the "capdo" objects, so anyone checking which colliders get switched has to read the tag string each time.

I am renaming the locals only. Where abc is declared, it becomes capdo, matching the tag it is filled from. C# does not allow a local to share a name with a local in an enclosing scope, so the abc1 block cannot also use capdo. I will call it cac_capdo, which keeps it distinct and still says what it holds. Pulling the repeated find-and-toggle into a helper would be cleaner. But that changes structure, and the aim here is readability with identical behaviour, so I am leaving the repetition alone. The loop variable i and the inner child stay as they are.

The risk is scoping. Before building, I need to check that no new capdo clashes with a field, a parameter or a local in an enclosing block. The old abc/abc1 split suggests at least one nesting where a clash would have happened. Whatever was nested around abc1 now has to be checked against cac_capdo in the same way. The same placeholder is being renamed in other scripts at the same time: load_level's array, collider_keo's field, and the coroutines in face_book and rategame. Those are separate classes, so they do not affect these locals.

No behaviour should change. The checks are that it compiles and that the game behaves as before. Clicking an icon should still disable the colliders on the children of "capdo" objects, and closing or returning should still enable them again in each branch.